When I select several cabinets of different heights and generate worktops, with some of the units touching and others standing apart, each resulting worktop should sit on top of the units it covers. Today the heights get mixed up. Once touching cabinets merge into fewer regions, a worktop can take its height from an unrelated cabinet. A lower, separate cabinet then gets a worktop floating at a neighbour's height. Every generated worktop or path needs to take the top height of the cabinets it was actually built from, whatever the selection order and however many regions result.

At present the generators build each 3D path from pathPolygon[i] and set its y to allPointList[i][0].y. pathPolygon holds the merged regions and allPointList holds one closed outline per non-null cabinet in selection order. The two lists line up only when nothing merges. The existing comment admits as much: the height comes from the i-th cabinet outline "even when several cabinets merged into fewer regions". Take a and b touching and c apart and lower. The merge gives two regions, but region 1 (c's) reads allPointList[1], which is b's height. So c's worktop lands at b's top.

The fix is to record a height per region at the moment the region is created, in a list parallel to pathPolygon. In the single-cabinet branch that is simply allPointList[0][0].y. In the grouping branch the greedy loop starts each group from paths[0] and removes it. So I key the subPath arrays to their cabinet height in a dictionary as they are built, and append heights[currentPath] when a group begins. The region then takes its first cabinet's height. The Vector2[] arrays are reference keys, and each subPath is a fresh array, so the lookup can't collide. I considered averaging or taking the max across the merged cabinets. But merged cabinets touch and are normally the same height, and "first cabinet" matches the existing rule for the single case. This is the smaller change. I need to check that the order of appends to pathHeight matches the order of appends to pathPolygon in the merge loop. If a group's polygon can be added more than once, or not at all, the indices would drift.

The new list must be cleared wherever the state is reset. I'll clear it at the start of the selection routine, next to houDangShuiPath = null, before the empty-selection early return. Both generator loops that read allPointList[i][0].y switch to the per-region height. I should also reword the allPointList doc comment, since its first point is now just the cabinet's top height rather than the placement height.

A test should drop three units: two touching and one apart, with the separate one lowered to a different height and selected last. Then generate worktops and assert that exactly two worktops result. The one nearest the lone cabinet should sit at its own lower top, and the other at the taller pair's top. With the old indexing, the lone cabinet's worktop would take its neighbour's height.